The unattended report modes (--report-out, --alert-out, --watch) keep writing reports after the trial's full-feature uses are spent, while the web watch endpoint refuses. They should refuse the same way, explain why, exit with an error, and write no files. The trial message should also show the current remaining count.

Right now Main checks whether the run is unattended and hands off to ReportCli.TryRun before LicenseRuntime.Initialize is ever called. So report mode never asks the licensing layer anything. I'll move Initialize ahead of that branch and check the unattended path with LicenseRuntime.Allow on "/api/report/watch" with GET. That way it follows exactly the rule the web route follows, and I don't add a second rule that could drift from it. On refusal I print the Deny message to stderr and return 1. This happens before AppServices or the composer are built, so nothing is created on disk. The elevate relaunch still comes first. The class summary comment needs to match the new startup order.

While checking this I noticed the trial Message is built only at load time, so after a snapshot it still shows the old "剩余" count. I'll move the text into one helper and rebuild it wherever QuotaUsed is recomputed while in Trial. There are two tests to write. One uses up the trial count with UsageCounter.Increment, runs Main with --watch --report-out, and checks that it returns 1 and the output directory does not exist. The other posts one snapshot and checks that quotaLeft is 29 and the message reads "全功能剩余 29 次".